The receive path in the encrypted TCP socket, along with nearby agent code, carries single-use temporaries that only pass a value straight on. They add noise without adding meaning. Tidy them away so the code reads directly, while keeping exactly the same behaviour and results.

In ReceivePacket, the success branch stores decrypted.Length in a decryptedSize local just to hand it to Tuple.Create. The catch branch allocates an empty array into a local named decrypted, then returns it with 0 and peerId. That local reuses the try block's name and tells the reader nothing. I'll inline both, so the tuple is built directly from decrypted.Length and from new byte[0]. The returned values don't change. Success still returns the Guid filled in by Decrypt through the out id. Failure still logs the warning and returns an empty buffer, size 0 and the transport's peerId.

The same cleanup applies in the agent code, where objectArg copies of this.mailbox and e aliases of exc1 should be inlined. Nothing else needs to change. A test should check that a valid packet returns the decrypted bytes, their length and the decrypted id. It should also check that a failed decrypt returns an empty array, 0 and peerId.